Pressing Escape from the Upgrade Hero screen does not step back through the screens that led there. It should return to Single Play, and a second Escape should land on the home page. Players need predictable back navigation instead of landing on the wrong screen.

Opening a screen on top of another closes or disables the one underneath. Today `UISystemManager.Close` removes the screen from `Windows` wherever it sits, and `UISystemScreen.OnDisable` does the same. So Single Play probably drops off the list once Upgrade Hero covers it. When Upgrade Hero then closes, nothing is left under it to reopen, and back navigation breaks.

I could rebuild the history some other way. The simpler fix is to remove a screen from the list only when it is the top entry. A covered window then just closes and stays listed, and the existing reopen-if-closed logic in `Close` shows it again. Null entries are still purged. In `OnDisable` I check the last element rather than searching the list.

In this test I assert that one Escape opens `SinglePlayScreen` and a second opens `HomePageScreen`. The Buy Hero test should also end on the home page after Escape.